The payment model updater job returns to Quartz before its work is done, so the scheduler cannot tell when a run ends or whether it failed. With the scheduler's task-returning API, setup must also wait until the scheduler has started and the job is registered.

Right now PaymentModelUpdater.Execute is async void. Quartz gets control back at the first await and has no handle on the rest of the run, and an exception thrown after that point never reaches it. The setup code also calls GetScheduler, Start and ScheduleJob without waiting on them, as if they were synchronous. Against a Quartz API where these calls return tasks, that code probably does not compile, and at best it fires and forgets. I am making Execute return Task so Quartz awaits the whole run. The doc comment should say that instead of describing the async void problem.

Setup is a plain synchronous method with a try/catch. Making it async would push the change out to whatever calls it at startup, so I block with GetAwaiter().GetResult(). That throws the original exception rather than an AggregateException, so the existing catch still logs something useful. The zip code, case message and core model cleanup jobs need the same change to their Execute signatures and setup calls, so all jobs agree with the interface. A test should check two things: when Setup returns, the trigger is scheduled on a started scheduler, and a fault inside Execute shows up in the returned task.